In the dynamic field form builder, the String and Memo cases set the text editor's MaxLength from the field definition's Length through an explicit int cast. The cast looks unnecessary and adds noise. The code should read cleanly, with each editor still limited to its field's defined length.

When the form builds controls from FieldDefinitions, the VariableTypes.String and VariableTypes.Memo branches cast this._CreatedObjectsList[currentControl] to DevExpress.XtraEditors.TextEdit. They then assign Properties.MaxLength from FieldDefinitions[currentControl].Length, wrapped in an explicit (int) cast. The String branch also applies MaskString when one is set. No other file changes with this, so Length is probably already an int, which makes the cast redundant. I still need to check its declared type before dropping the cast. If Length turns out to be long or nullable, removing the cast would stop the build, and that would need a different fix.

I only drop the cast in these two places and leave everything else in these branches as it is, including the mask handling and the CheckEdit and code-list cases. Behaviour does not change, because an int assigned to an int property gives the same value. A test, or just building and opening a form with String and Memo fields, should confirm the build still succeeds and that each editor's MaxLength still equals the field's Length.